Queries built with Funcion.CrearSql go wrong in two cases. One is when the SQL text has an '@' that does not name one of the lambda's parameters, such as inside a literal like 'd@s'. The other is when a string argument is null. The '@' should stay as written, a null should reach the database as NULL, and the query should still return the right rows.

The existing test only covers plain parameters, plus a value with a quote ("d'os"). I suspect the code behind CrearSql treats any @word in the SQL text as a parameter. If so, an arroba inside a literal gets rewritten or makes binding fail. A null string is probably bound as an empty string, or rejected, rather than sent as a database NULL. Both need a look in the parameter-building code. The fix I have in mind is to bind only the @names that match the lambda's parameter names and leave every other '@' untouched. A null would be sent as DBNull. This is simpler than trying to parse SQL literals.

The test goes inside UtilidadesBd.Ejecutar. It uses Bd.Sql to insert a row ('D', 'd@s') and calls the generated function with null and "uno". Comparing param with NULL matches nothing. valor = 'uno' should pick up A and the literal 'd@s' should pick up D. Since the query orders by param, the result should be exactly A then D.